The selected-weapon panel on the level loadout screen still expects the old armory cell type. The loadout list now uses the map armory upgrade cells, so the panel can't be initialised from, or keep track of, the cell the player picked. It should work with those cells again.

SelectedArmoryCell keeps a currentArmoryCell and a previousArmoryCell, and its Init takes an ArmoryModel plus an ArmoryCellV2. LevelScreen's ammo-button delegate now hands over a MapArmoryUpgradeCell. That cell now carries its own armorySessionData, and it gains resetUIOnOtherArmorySelection and GetWeaponName. So the cells the loadout screen produces no longer match what this panel stores. The simplest fix is to retype the two fields and the Init parameter to MapArmoryUpgradeCell. I don't want to wrap or convert between the two cell classes, because ArmoryCellV2 is probably being retired for this screen.

The rest of the class calls methods on those fields. Those calls still need a look to confirm MapArmoryUpgradeCell exposes the same members, probably including the reset-on-other-selection and weapon-name calls now on it. Any caller of Init, probably the LevelScreen click path, must pass the new cell type. A test should select one weapon and then another. It should check that the previous cell's UI resets and that the panel shows the new cell's armory data.